In the RingExObj trap code, several methods use local variables named only flag, num, num2 and num3. Examples are the durability counter setup, the linked-slot special ability lookup, and the bouncing drop animation. A reader has to trace each one to learn what it holds, even where nearby comments already explain the meaning. The variables should carry names that say what they hold, matching the clean-up going on in other classes. Behaviour must stay exactly as it is. The gain is code that is easier to review and change safely.

There are three places in RingExObj with anonymous locals. In the durability display setup, flag holds G_HitCount > 1, and that value goes to durabilityNumber.showNumber. An int num holds -1 when reset is false and G_HitCount when it is true, and is then passed to SetNumber. In the special ability lookup, num is the result of RingExObjManager.ChkLinkSlotID(_objId). It is bounds-checked against PopNoEnemyFixDepth and zero, then used both for GetSpecialAbilityValue and for SeqBattle.GetChrStatus. In the drop animation lambda, num adds up the BisiPartTbl widths as the loop moves through the four bounce phases. num2 is the local progress within the current phase, and num3 is the scale that grows from 0.5 to 1 during phase zero.

Nothing is broken. The problem is readability. The comments next to each block already say what the values mean, such as "slot index" and "bounce phase t falls in", but the names don't. Anyone editing the bounds check or the phase loop has to keep that mapping in their head.

I plan plain renames that follow the comments. flag becomes hasMultipleHits. The ChkLinkSlotID result becomes linkSlotId. In the animation, num becomes phaseStart, num2 becomes phaseProgress and num3 becomes growScale. For the reset value I will pass the conditional expression straight into SetNumber and drop the temporary, since it is used only once and the comment above it already explains -1. I considered inlining hasMultipleHits the same way, but a name there reads better next to the comment about counters. The slot id is used four times, so it must stay a local. phaseStart is changed inside the loop, so it must stay a variable too.

Edge cases are about keeping semantics exactly the same. The comparison PopNoEnemyFixDepth > linkSlotId && linkSlotId >= 0 keeps the same operands and order. phaseStart must still be advanced only after the if block that breaks, so a phase that matches never adds its own width. The conditional passed to SetNumber must keep reset false mapping to -1. All of these names are method locals or lambda locals, so nothing outside the class can refer to them. I still need to check that none of the new names clash with a field or a captured variable in the enclosing scope. That matters most inside the lambda, where g_scale, g_angle and G_Scale are in reach.

Nothing else in this file has to change. Other classes are getting the same treatment, with flag locals replaced by descriptive booleans, so the naming style should match theirs. Those files are independent of this one.

Since this is a pure rename, a test should confirm that behaviour does not move. The durability counter should be hidden when G_HitCount is 1 and shown above that. SetNumber should get -1 without reset and G_HitCount with it. The ability lookup should return the default for slot ids below 0 or at PopNoEnemyFixDepth and above. Sampling the drop animation at a few t values should give the same position and scale as before, including the t = 0.85 case the comment walks through.